Going back to the card tab after opening a deck menu from it loses the card list button. First this happens from a banner's deck menu, then from the deck button's menu. The card page should always offer its card list button again when it is shown, so players are not left stuck.

The footer walk in this test taps tabs 1 through 6 once each, after the banner click has opened a deck menu (page 4 with _deckUnlimitedButtons0). It checks only that each page becomes active. It comes back to tab 4 but never looks for the button, so it cannot see that the card page's _cardListButton is missing when the page returns after a deck menu. The cause is probably in the page or deck-menu code, which hides or tears down that button and does not restore it when the tab is shown again. The exact spot still needs a look, and that fix belongs in the other files.

In the test, I replace the range loop with an explicit sequence that revisits tab 4 at the end. Whenever tab 4 comes up, the test runs 60 frames so the UI can settle. It then asserts that _pagePrefabCard(Clone)/_cardListButton exists and clicks _deckButton. That way the first visit covers the return from the banner's deck menu, and the second covers the return from _deckButton's menu. I keep the later routes test as it is, though it now starts from a deck menu state.